The parsing helpers in LevelData (DeserializeForCard, DeserializeForProps, DeserializeForCards) use cryptic local names like `_ss` and `_lpr` for the lists they return. The underscore prefix makes these locals look like fields, and the names say nothing about what they hold. Please give them clear, descriptive names so the methods are easier to read and maintain. Behaviour must stay exactly the same.

Each of these three methods builds a list and returns it. DeserializeForCard returns an empty list when the string is null or empty; otherwise it splits on ';' and int.Parses each piece. DeserializeForCards does the same work but with the null/empty check wrapped around the loop. DeserializeForProps splits on ';' and builds LevelPropsReward objects. The accumulators are named `_ss` and `_lpr`. An underscore prefix usually signals a field, and `_ss` sits right next to the split array `ss`, which is easy to misread. `_lpr` is also too close to the per-item `lpr`. I'll rename them to `cards` for the two int-list methods and `rewards` for the props method, since those names describe what comes back.

This is a pure local rename, so nothing outside the methods is affected. Signatures, return values and parsing behaviour don't change. I'll leave `ss`, `lpr` and `lprs` alone to keep the change narrow, and I'll make sure the new names don't clash with any parameter or other local in the same scope. I won't add new tests for this. The existing behaviour is worth pinning anyway if it isn't covered already: an empty list for null or empty input, and ordered parsing of ';'-separated ints.